When one character stands right next to the other, which is idle, it should be pushed straight away from it. Today a purely sideways neighbour also gets an equal vertical kick, so it flies off diagonally instead of sliding aside.

When the other character is in CharStayState and closer than 120, the push component computes impulseAngle from Geom.getAngle between the two positions. It then builds smoothedImpulse with Math.Cos(impulseAngle) for both X and Y, scaled by 50, and sets that as linearVelocity. Using cosine twice means the vertical part always equals the horizontal part, so every push is diagonal whatever the real direction. The Y component should be the sine. I keep the angle formula and the magnitude of 50 and only swap that one function, because the angle itself appears to be correct.

The test should place charRed 100 units to the left of charPurple, inside the 120 threshold, once purple reaches stayState. It then calls applyPosition and waits two ticks. The check is that X is clearly negative (below -25) and Y stays small (absolute value under 25). The margins allow for gravity or damping over those ticks while still catching the old diagonal push.